Printing a die sheet whose dies are turned (for example by 90 degrees) fails under Mono at a printer's resolution. libgdiplus throws OutOfMemory, so labels on turned sheets don't print on Linux or macOS. They should print with their text in place, as they do on Windows.

In OnPrintPage each die is placed by translating to its X and Y, rotating by -die.Rotation, and then setting a clip of the die's own rectangle, 0,0 to Width by Height. The clip comes after the transforms so that it lies in the die's rotated coordinates. When the rotation isn't a multiple of 180, GDI+ can no longer hold that clip as a rectangle and stores it as a path. Each label element later sets its own clip, which has to be intersected with that path. At printer resolution libgdiplus fails that intersection with OutOfMemory. Windows GDI+ handles it.

My plan is to skip the die clip only when running on Mono and die.Rotation % 180 isn't 0. Upright and flipped dies keep the clip everywhere. Windows keeps it for every die. I'm not rewriting the clipping as a polygon because that would still be a path clip, and the failure is in intersecting a path. The cost is that a turned die on Mono isn't clipped, so an element that overflows its die could spill onto a neighbour. The per-element clips should probably still hold most content in place.

The test prints a whole turned sheet through a printer page controller and checks for ink in the region where ProductIdentifier should land on each die. It maps the label's rectangle into page coordinates for the 90-degree turn and scales by 3, so a missing or misplaced label fails. That test needs DieSheetTests.SheetFolder made internal.